The interaction tests wait out sound and broadcast cooldowns by advancing the engine a given number of seconds. This makes their timing depend on elapsed time rather than on discrete game steps. They should advance a fixed number of game frames instead, so results are deterministic and match how the game actually ticks.

Today the tests call Engine.Run with a duration in seconds. It is 1.1f before clicking the radio again after a roughly one-second broadcast, and 1f to let a sound cooldown expire before checking the sound plays again or before re-arming the Hatch. Advancing by wall-time seconds couples the assertions to whatever per-step delta the engine uses, and a float duration can land on either side of a cooldown boundary. I want to step the game by whole frames through Game.Frames. At what is probably a 30-frames-per-second tick, 1f becomes 30 frames and 1.1f becomes 33 frames, which keeps the same intent.

The edge worth watching is the exact boundary. Thirty frames has to be enough for a one-second cooldown to count as finished, and 33 frames still clears the radio broadcast with a margin. The frame rate assumption needs checking against the game's tick settings. Any other callers of Engine.Run in tests probably need the same conversion. The assertions themselves stay unchanged: the sound is absent on the click right after the first one and present again once the frames have advanced.